When a player buys an extra inventory slot from the level window, the purchase succeeds and the slot count goes up, but the open window doesn't show the new slot until it is rebuilt. Bought slots should appear right away, empty and usable, before the add button. Once all five slots are owned, the add button should disappear.

The level window creates BuyInventorySlotWindow lazily, hands it gameIAP and iapManager through InitIAP, and registers it as a popup. Nothing in LevelWindow reacts to a completed purchase, so its slot row stays as it was built. PersonalManager.Instance.InventorySlotCount rises, but defaultImgObjects has no entry for the new index. My plan is to subscribe to iapManager.OnPurchased at the point where the buy window is created, so the hook exists only once the window can sell slots. The handler walks up to InventorySlotCount and builds any index whose defaultImgObjects entry is still null, using the existing AddInventorySlot. It then hides that slot's image and count panel so the slot shows as empty. The handler fires for every product, so this null check keeps it idempotent and also catches several slots bought in a row. Below five slots, addInventoryObj moves back to last sibling. At five it is destroyed, with a null guard. I also need an OnDestroy override that unsubscribes, guarded by buyInventorySlotWindow being non-null, to match the conditional subscribe.

The test should buy up to five slots and check the child order after the first purchase and again after the last: three slots plus the add button, then exactly five slots. It should then put a storage item into slot index 4, to confirm the new slot works and its count text updates.